In the route scene, `screen` gives no way to see what the shopkeeper has on the counter. A player or a script driving the game by commands cannot tell which goods are still for sale or what they cost, so shop visits cannot be checked. Riders also go down after too few punches for a fight to test blocks, combos and ideal hits properly. On top of that, the header notes about how fight cues appear on `screen`, and where the hit zone lies, no longer match what is displayed. All three should be fixed.

Right now `BuildFightsAndVisitors` builds the fight first, then the kick, the shop, the inspector and the consumables. The fight setup sets the fight levels on the `SellableFightUpgradeFactory` but leaves rider health alone. `ScreenReadout` has two kinds. `CueX` writes a cue's x relative to `RouteScene.FightLaneLength`, which it reaches through a private constant alias. `Fill` writes an image's fill amount. Nothing shows the shopkeeper's goods.

For the counter I'll add a third readout kind and keep it inside `ScreenReadout`. It already exists to put on-screen state into text that `screen` prints, so a new component would only duplicate that plumbing. In `LateUpdate` the counter kind finds the `ShopkeeperManager`, takes `ShopkeeperInBus`, and joins the unsold, non-null `SellableItems` as "name price", with "(Clone)" stripped from the name so the output matches what a person would call the item. It returns early so the cue and fill branch stays as it is. A FindObjectOfType call every frame is wasteful, but this is a debug readout and the shopkeeper comes and goes with stops. Looking it up each frame keeps it correct without any subscription. When no shopkeeper is on board, or the manager is missing, the text becomes empty instead of stale.

The shop build moves ahead of the fight build. The order matters, probably because the fight setup touches shop assets such as the fight upgrade factory that the shop setup prepares. I'll note in the header that this part runs the other visitor parts in the order they need, so nobody reorders them without thinking. Rider health gets set to 10 on every type in `Route.PassengerTypes` during the fight build. That way a fight lasts long enough to exercise several cues instead of ending almost at once. While I'm in there I'll inline `RouteScene.FightLaneLength` and drop the redundant constant.

The header comment needs fixing too. `screen` now shows ActionSprite <Punch|BlockLeft|BlockRight> together with the X readout. I'll document the hit zone as -70..70 with an ideal hit within 20 of 0, and cues starting at -240. I should check those numbers against the lane setup before committing.

For tests, the fight tests answer cues within 15 of the lane length and run through the host's route scene, so they should still pass. They should also confirm that a rider survives the first punch and goes down after enough hits, with no errors logged. A counter test should board a shopkeeper and assert that the readout lists each unsold item with its price and no "(Clone)". It should also check that a sold item drops out and that the text is empty once the shopkeeper leaves. A build-order check that the scene starts without exceptions covers the reordering.